Exporting a project to Jobpac fails when the project has no cost code set. The export dialog sends no code set for such a project, and the export throws instead of producing rows. Projects without a code set should still export. Every cost schedule item, resource and cost estimate line should come out as it would with a code set that holds no allocations for it, with quantities intact. This matters because nothing obliges a project to set up cost codes first, so these exports currently fail.

The export walks cost schedule items, their resources and their cost estimate lines. At each level it asks `context.CostCodeSet` for allocations and pushes the result onto `itemContext.AllocationStack`. There are four such lookups: `GetCostScheduleItemCostAllocations`, `GetResourceAllocations`, `GetGroupResourceCostEstimateLineAllocations` and `GetCostScheduleCostEstimateLineCostAllocations`. None of them guards against `CostCodeSet` being null. When `ExportProjectInternal` is called with a null code set, as the dialog does for a project that has none, the first item dereferences null and the export throws.

The least invasive fix is to use the null-conditional operator at each of the four call sites. The allocations then become null when there is no code set, and `PushAllocations` receives null. The comment says the push reports whether a level was added and that only then is it popped. So if `PushAllocations` treats null as "nothing to push" and returns false, the matching pops are skipped and the stack stays balanced. I still need to confirm that `PushAllocations` really handles null that way. If it doesn't, it needs a null check that returns false.

I considered two alternatives. One is to substitute an empty code set object when none is given. That needs a type that can be built empty, and the choice would spread upstream. The other is to wrap each push in an explicit if, which repeats the same branching four times. The operator keeps each call site one line long and puts the "no allocations" meaning in the push itself. I should also check whether `context.CostCodeSet` is touched anywhere else in the export, such as in `MapResourceType` or in the code that writes rows. Any such place would fail in the same way.

The test should create a project, add one line with a quantity of 2 and export with a null code set and an empty dictionary. It should assert that the first row's quantity is 2. That shows the export completes and still produces correct values when there is no code set.